When an entity's mesh has its own transform, that transform is ignored in the deferred renderer's world matrix. Models with a per-mesh scale, orientation or placement show up wrong. The mesh transform should apply first, and the entity's rotation should then turn the transformed mesh about the entity position before it moves into place.

Right now the World matrix is built from `_rotation` multiplied by `meshStandMatTranslated`. Its translation is then corrected by subtracting `rotatedOffsetPos`, which is the difference between the rotated and unrotated `entityMeshOffsetPos`. That correction makes the mesh pivot about the entity position. `worldMatrix` holds the mesh's own transform, but nothing multiplies it in, so any scale or local rotation it carries is dropped.

With row vectors, the matrix that comes first in the product is applied first. So I put `worldMatrix` on the left of the already-built `meshStandMat`, after the pivot correction. Its transform then happens before the rotation and translation. Folding it into `meshStandMatTranslated` earlier would also work, but that would change what the pivot correction acts on. Applying it last keeps the correction unchanged. If `worldMatrix` is the identity, the result is the same as today. A test should check that a scaled mesh rotates about the entity position, not about a scaled offset. The comment also needs to describe the new order.